The AI bid estimate in Player is unreliable. A suit's chance is sometimes never added to the running total, and a suit with no counted cards can cause a division by zero. The spade matching count also keeps growing across ranks. Bids should reflect each suit and rank correctly.

Right now the check `suitCount == getMySuitCount(currentSuit)`, which adds `tempBagChance / countSuit` to `totalChance` and applies the -100 threshold flag, sits inside the same block that increments `suitCount` and `countSuit`. It only runs when a card passes into that block. So if the card that finishes a suit never enters it, the suit's total is probably never added. I'll close that block right after the increments so the completion check runs on every pass. That means `countSuit` can now be zero, since the comment says only non-bid cards count toward it. So I'll guard the division with `countSuit > 0` rather than letting it divide by zero. The threshold logic stays where it is inside the completion check.

Separately, in the loop over `j` from 0 to 6, `matchingCardCount` is never reset. Counts from earlier ranks leak into later ones, so I'll zero it at the start of each `j` iteration. Tests should cover three cases: a suit whose last card is bid, a suit made up entirely of bid cards, and spade counts per rank matching a fresh tally.